The evolution tutorial's panel has to be there from the very first scene. After a new player taps OK on the welcome message, the evolution tutorial is unlocked. On the next start, its panel should open at the map and pay out its 40 gold. It should sit idle until then. Today the panel is set up together with the quest screens, probably too late for a panel that lives across scenes. Separately, the quest screen should close when it is told to quit, from whatever state it is in.

At the moment the quest screens' builder does two unrelated jobs. It builds the quest UI's state machine, with global Refresh and Deactivate transitions, and its button prefabs. It then also builds the EvoOnboardingUI panel, with an Inactive → Onboarding → RewardPopUp machine. It wires that panel to EvoIntro, a rewards preview with a RewardCollection, a RewardsReceivedUI popup prefab and the list of evo steps. The panel's own comment frames it as the evolution tutorial's intro followed by its rewards popup, but nothing ties it to the quest screen.

The problem is when it gets built. The content functions (ProgressContent and, with this work, QuestContent) run for the first scene. The screens functions (ProgressScreens, QuestScreens and the rest) run in a later stage, probably per screen scene. EvoOnboardingUI is kept across scenes, and the tutorial flow relies on it existing early. The welcome step's OK unlocks EvoIntro, and the panel has to be found in its Inactive state on the first boot and switch to Onboarding at the map of the next start. So I'm moving the whole Build block into the content section, just after EvoReward is configured. That is the right spot because EvoIntro and its gold reward of 40 are set up right there, so the panel's references point at finished objects. I'm keeping the block's contents the same, only its place changes, and the comment now says why it lives with the first scene.

Another option would be to leave it in the screens stage and have the tutorial build the panel lazily when the step unlocks. But the panel is a persistent singleton that other code reads through EvoOnboardingUI.Instance. Building it once, with the first scene, matches how the rest of the persistent content is made and avoids a second copy appearing if the screens stage runs again. One ordering point needs care: the Build must come after EvoIntro is assigned, or reading EvoIntro.gameObject for evoStep1Prefab would throw. ContentRoot also has to exist by then for the RewardsReceivedUI prefab, which probably still needs a look.

While I'm in the quest machine, I'm adding a global Quit transition to Inactive alongside Deactivate. Then a Quit event closes the quest screen from any of its states, including the quest details, rewards and achievement states, instead of being ignored. I should check which sender actually fires Quit at the quest UI, so the event name matches.

The test should boot a fresh player and wait for the welcome message. It should assert that EvoOnboardingUI.Instance exists and is Inactive. Tapping OK should then give 50 gold, report the "welcome" step to the server and unlock NewEvoOnboarding1. After a second Setup and a trip to the front end, the welcome must not show again. The evo panel should reach Onboarding, and collecting should move it to RewardPopUp, add 40 gold and record EvoIntro's id as completed on the server.